The adapter-status code is hard to read because its names say nothing. The XML builder takes parameters called elementE, elementS and element1 through element5, so you cannot tell which element holds the adapter name, status, category or MAC address. Public fields like Finout and countsOfl give no hint of what they store, and the adapter loader calls every row androidAdapter even though the rows are all system adapters. Please give these descriptive names so the code is easier to maintain. The XML output, the serialized status file and the log handling must behave exactly as they do now.

GetAdapters4Xml opens the database and walks the rows with dbreader. For each row it appends a fixed set of XmlElement objects to the per-adapter element. The adapter name goes in twice, then the category and type. A connection status follows: for "mobile data card" and "modem" adapters it comes from CSDial.entryIsActive, and for everything else from GetConnectionstatusByAdaptername. Last comes the MAC address from getHostMacAddress. A clone of the per-adapter element is then appended to the outer container. The logic is fine. The problem is that the parameters are named elementE, elementS, element1 through element5 and macad, so you have to trace each AppendChild to learn what a slot means.

I'll name the parameters after their roles. elementE becomes systemAdapters, because it collects the clones. elementS becomes adapter. element1 through element5 become displayName, deviceName, status, category and type, and macad becomes mac. I'll keep the parameter order exactly as it is, so positional call sites still bind each argument to the same slot. Reordering to match the order of the AppendChild calls would be tempting, but it would silently swap elements at any caller I missed. The local isC becomes isActive to match what entryIsActive returns. The "set element3" comment has to say "set status", or it points at a name that no longer exists.

The two fields get the same treatment. Finout holds the string built from the status pieces, "<RemoveStation>", "<uid>" and the rest. That string is serialized to the file and returned, so serializedStatus describes it. countsOfl receives the line count from File.ReadLines(pathOftempLogFile).Count(), so it becomes logLineCount. In the other file, the loader's local androidAdapter becomes systemAdapter, since it holds whatever adapter row was read, whatever its category.

Because both fields are public, renaming them is not purely local. I need to search the whole solution for Finout and countsOfl, including forms and any other class that reads them, and update every use. I also need to check whether any caller of GetAdapters4Xml passes named arguments, which would stop compiling after the rename. The serializer probably writes only the string's value, not the field name, so the contents of serializedx.txt should be unchanged. I'll still confirm that nothing, such as reflection or a settings binding, looks up these members by name.

Some edge cases must come through untouched. displayName and deviceName both still get dbreader["AdapterName"], and I'm not changing that here. The same element instances are reused on every row, and each row's values reach the output only through the adapter.Clone() call. That means the clone call and its position after the MAC assignment must stay where they are. The mobile-data-card and modem branch must still compare with ToLower().Equals, and the status element must still be appended in both branches. In the loader, the keyAdapters first-seen-per-category check and the primaryAdaptersList key of name plus "_" plus DeviceID must read the renamed variable everywhere, with no leftover reference to the old name.

A test should show that nothing observable changes. For a fixed set of database rows, the generated adapter XML should be identical before and after: same element order, same text, and one cloned adapter node per row. The serialized status string returned and written to serializedx.txt should match the old output for the same inputs. logLineCount should equal the temp log's line count, as countsOfl did. Finally, the loader should fill keyAdapters and primaryAdaptersList exactly as before.